Several rule and business-object files set cell edit states and null sentinels with member names that do not match the framework library this project builds against. They use `CellEditState.Editable`, `Enable` and `ReadOnly`, and `UFNull.Int32Value`. Other code in the project already uses `UFNull.IntValue`. The Incoterm rule, the credit rule and the process/plan business objects are affected. I want every reference changed to the names the framework actually provides, so the project builds again. The locking and unlocking behaviour of freight, insurance, credit and phase fields must stay exactly as it is now.

The Incoterm rule opens every controlled header cell first: freight sum, freight-to-fare flag, freight vendor, insurance sum, insurance-to-fare flag and insurance vendor. Any term other than "CIF" then clears the insurance totals, sets `binsurancetofare` to 0 and locks the insurance cells. A term that also does not start with "C" (ordinal, case-sensitive) does the same to freight. It then walks each line by moving `_row`, applying the same rule to `_finsurance` and `_ffreight` and recalculating prices. A separate edit-state callback answers `CIF`/`C`-prefix questions for single cells. The two flag properties map `DBNull` to a null int sentinel and back.

The logic is fine. The problem is the identifiers. This file uses `CellEditState.Editable` and `CellEditState.ReadOnly`. The credit rule uses `CellEditState.Enable`. The flag accessors use `UFNull.Int32Value`. Elsewhere in the project, the credit rule already writes `icreditdays = UFNull.IntValue`. That tells me the framework's integer null is probably `IntValue`. I expect the edit-state members are `CanModify` and `Readonly`. The mix of two spellings for "editable" across files suggests the code was written against guessed names rather than the real enum.

I could keep the current names by adding a local alias: a small wrapper enum, or extension constants that map onto the framework values. The two `SetEditState(fieldname, bflag)` helpers even hint at centralising the choice behind a bool. That would leave two vocabularies in the codebase, though, and hide the real framework type from anyone reading the rules. Renaming each reference in place to `CanModify`, `Readonly` and `IntValue` is mechanical, keeps every call site's meaning obvious, and adds nothing new to maintain. So I'll do that everywhere, including inside the existing helpers.

Behaviour has to be preserved exactly. "Editable" and "Enable" both become `CanModify`, and "ReadOnly" becomes `Readonly`. Nothing gets promoted or demoted. For the flag properties, the getter returns the sentinel for `DBNull`, and the setter compares against the same sentinel before clearing the column. Both sides must change together, or a null written back would store the sentinel number instead of `DBNull`. This relies on `UFNull.IntValue` being the integer sentinel the rest of the framework uses, which I should confirm against the library. The explicit `= 0` assignments for the flags and the `UFNull.DecimalValue` clears stay as they are.

Other places need the same rename. The two rule classes have `SetEditState` helpers. The credit rule swaps `Enable`/`ReadOnly` in both its bulk updates and its per-cell callback. The process-route business object locks phase code, name, remark and order. The plan business object locks header code and process fields plus the executed detail phases. There may be further files, so I'll search the whole solution for `CellEditState.Editable`, `CellEditState.Enable`, `CellEditState.ReadOnly` and `UFNull.Int32Value` until none remain.

Tests should pin the current outcomes rather than the names. "CIF" should leave all six header cells and both line cells modifiable. "CFR" should lock and clear insurance but keep freight modifiable. "FOB" should lock and clear both, with the flags at 0. Lowercase "cif" should behave like a non-C term, because the comparison is ordinal. A null insurance or freight flag should read back as the sentinel, and assigning the sentinel should leave the column `DBNull`. The credit rule's `bcredit` branches should still switch `dcreditstart`, `dgatheringdate` and `icreditdays` between modifiable and read-only.